Several door test classes each carry their own private copy of the same setup code: making an object draggable, wiring a drag listener with a start, an end and a padding, attaching a sprite animation, and firing a trigger hit. The copies have already drifted apart in small ways. I want this setup shared through the common test base so the door tests stay short and consistent.

Today Doors7Tests, Doors8Tests and Doors9Tests each rebuild the same pieces. Each adds a UIDragObject that targets its own transform. Each wires a Drag_Object_Listner by setting drag_script, start_position, a fresh temp_positions list, padingOfend and open_drag. Each adds a SpriteAnimation with its Frames list. Each sends OnTriggerEnter with the other object's BoxCollider. The copies have drifted. The Doors9 Anim adds a UISprite without a sprite name and hardcodes "f1","f2". The Doors7 copy names the sprite after its first frame. The Doors8 copy adds no sprite at all. Doors7's holder never sets an end position.

I'll put Draggable, Listener, Anim and Hit as public statics on GameTest. They keep the richest behaviour: Anim takes frames as params and, if no UISprite exists, adds one named for the first frame. Listener reads start_position from the object's current localPosition, so callers must place the object before they call it. That already holds here, because Scene.Sprite and Scene.Button position the object first. Doors7 keeps its own Anim overload with the active flag, so it calls GameTest.Anim explicitly. Doors9 call sites must now pass "f1","f2". The existing door tests should keep passing unchanged. That is the real check that the shared helpers behave like the old copies.